The condition-rules editor names its grid and the grid's event handlers after "OpcReadWrite". That name has nothing to do with condition rules, so the code is misleading for anyone reading or maintaining it. The grid and its handlers should carry names that match what they edit, with no change in behaviour. The tests that reach these members by name must keep working.

In ConditionRulesControl the DataGridView field is called grid_OpcReadWrite. Its handlers are Grid_OpcReadWrite_CellContentClick and Grid_OpcReadWrite_CellMouseDoubleClick. The name is unclear for a grid that lists ConditionRule rows, so I'm renaming all three to the ConditionRules form and changing nothing else. The CellContentClick logic stays the same. It reads the rule from the selected row's Tag, toggles Checked, and updates the clicked row's checkbox and back colour. I'm doing a straight rename rather than touching that logic. Mixing a behaviour change into a rename would make both harder to review.

Everything that names these members has to move together. That covers the field declaration, every this.grid_... use inside the handlers, and probably the event wiring and any designer-style setup code, which still needs a look. The tests look up members by string through F<DataGridView>(control, "...") and Call(control, "...", ...). A missed string there would fail at run time, not compile time. So the test must use "grid_ConditionRules" and "Grid_ConditionRules_CellContentClick", and it should still pin the same results: the reordered DisplayNames and the "IsNotEqual" condition.